The keyed array wrappers in the VmomiSupport.MetaTypes namespaces, such as GeneralVmErrorEventArray, still derive from VirtualInfrastructure.PropertyContainer. They should derive from the VmomiSupport container base instead, like the rest of this layer, so the generated metatype classes stay consistent.

GeneralVmErrorEventArray currently derives from VirtualInfrastructure.PropertyContainer. Its internal constructor passes the Type and path string to the base. Its indexer builds a GeneralVmErrorEvent from _Provider and _Path plus PropertyContainer.QK(key.Key). The same pattern repeats across the sibling array classes for events and cluster types. The base reference should point at VmomiSupport.PropertyContainer instead. Element property paths elsewhere still use VirtualInfrastructure.PropertyPath, so I am leaving those alone. Only the container base changes.

Each class keeps its body unchanged, so VmomiSupport.PropertyContainer must provide a constructor taking (Type, string) and make _Provider, _Path and a static QK available to derived classes. That still needs a check. It also needs a check how the unqualified PropertyContainer.QK resolves inside the VmomiSupport.MetaTypes namespace. I am making this edit together with the other array classes rather than mixing bases. A test should confirm that indexing by key.Key still yields the same path string.